The test host's command language cannot hold down a key, and its paths cannot step into a list element by index. World-job tests need both: to walk the player, and to click a given entry in the mini-map's NPC list, so that each NPC's dialog can be opened and checked the way a player does it.

Today the command switch handles "call", "show" and the rest, but it has nothing for keyboard input. Member resolution checks fields, then properties, then a component on a GameObject, and otherwise throws "no member". So a path such as NpcInMap.lstNpcItem.3.btnItem fails at the "3". The NPC-dialog helper finds the entry's index in lstNpcItem and clicks through that path, so the lookup has to accept a numeric segment on any IList. It is placed after the field and property lookups, so a real member always wins. An index out of range will probably surface as the list's own exception.

For "key", I parse the key name into a KeyCode without case sensitivity and hand it to Input.Hold with an optional duration. The duration is parsed with the invariant culture so that "0.5" means the same thing on every locale, and it defaults to 0 when left out. Input.Hold's behaviour still needs a look. Tests should pin down clicking a list item by its index and holding a key with and without a duration.